Newer receiver firmware (3.x) doesn't report the transmitter's mute switch state through the subscription the driver uses as its fallback, so the TX1 switch state never updates on those units. Error replies from the device are also fragile. An error about a path the driver doesn't expect, such as a device group or equalizer preset error code, can stop the feedback handling instead of being reported as an error. The same happens when a subscribe error arrives without the offending command. Calling SetSubscriptions again should also restart setup from the beginning. These failures leave users with stale state and silent errors.

The driver keeps two subscription strings for the TX1 switch. There is an old one on mates.tx1.switch1.state and a newer one, cmdSubTX1Switch1StateNew, which asks for rx1.mute_state. On 3.x firmware the receiver exposes this value as rx1.mute_switch, so the newer subscription never delivers the switch state. The fix for that part is small: subscribe to rx1.mute_switch instead. Probably the path is that a 310 error on the old switch1 path makes the driver fall back to the new command. I still need to check that the feedback parser reads rx1.mute_switch and maps it into gnMatesTX1Switch1State, rather than expecting mute_state.

The larger problem is in the error dispatch. Each branch probes a nested path such as joResponse["osc"]["error"][0]["device"]["identity"]["product"]. In Newtonsoft, a missing key returns null from the indexer, but indexing into that null throws. So when the device reports an error under device but not under identity, for example device.group with code 502, the identity.product check throws before the later branches can run. The same happens under audio. The out1 and equalizer checks throw when the error is about some other audio subtree, and the generic osc.state.subscribe check throws when the error entry has no osc key at all.

I want to add null-conditional indexing only at the level that can be absent: identity, out1, equalizer, and the osc/state pair. With that, a missing intermediate node just makes the comparison false, and the if/else chain falls through to whatever catch-all reports OSCError. I considered wrapping the whole dispatch in a try/catch. That would hide the failure but also swallow the error text the user needs, so the targeted operator is better. The inner bodies can keep plain indexing, because they only run once the guarded path is known to exist.

The subscribe branch has a second trap. It reads subscribe[1] to build the "Error #… for command …" message, and a JArray with only the error code throws on index 1. Using ElementAtOrDefault(1) gives null there, so the existing null check does its job. That needs System.Linq in the file's usings, which I'll verify. Note that the [0] cast still assumes the code is present, and the message-building line still indexes [1] directly. That is fine only because it sits behind the guard.

SetSubscriptions either starts tMainSetup or reuses it, but gnSetupDataCycle keeps whatever step the previous run reached. Resetting it to 0 first means a re-subscribe, for example after a reconnect, walks SetupData from the first step again instead of resuming midway. The other driver classes have the same nested-indexing pattern under audio, m.beam and mates battery, so they get the same treatment. Leaving them would fix one device family and not the rest.

Tests should pin down the observable results. With firmware 3.0.0, feeding a 310 error for mates.tx1.switch1.state should cause the driver to send a subscription. Replaying it against a simulator whose rx1.mute_switch is true should end with gnMatesTX1Switch1State equal to 1. Sending a device.group 502 error and an audio.equalizer.preset 503 error should each surface on the ERRORS output with the code, and later expectations should still pass, proving feedback processing keeps running.